The key chooser still lists its keys as the older key view model. The rest of the key handling probably works with the key info view model instead, so the chooser cannot take those keys directly. It should hold, offer and publish key info items, with everything else about it unchanged.

Today ChooseKeyViewModel keeps its keys in an ObservableCollectionFast of KeyViewModel. That type appears in three places: the backing field, the collection created in the constructor and the public Keys property. The setter goes through SetPropertyChanged by ref, so the field and the property have to agree on the element type. I change all three together to KeyInfoViewModel. I do not convert items at the boundary, because a second collection that mirrors the first would drift out of sync, and the chooser only needs to show what it is handed. The constructor still starts with an empty collection, and assigning Keys still raises the change notification.

Whatever fills or reads Keys still needs a look. Code that adds KeyViewModel instances will no longer compile. The chooser's page bindings compile fine either way, but they could silently bind to nothing if KeyInfoViewModel names its display or selection properties differently. A test should pin down three things: a new chooser exposes an empty, non-null collection of the new type; replacing Keys raises PropertyChanged for Keys; and items added appear in the bound list.